Exporting list items to another list does not actually copy anything today. The action raises started and finished events for each item, but nothing lands in the destination list. Users expect each selected item to be added to the destination list, carrying the values of the mapped columns, so that the export really moves their data.

Right now RunAction fires FireActionStarted and FireActionFinished for the current item and does nothing in between. Its own summary says no copy work happens there. Setup also feeds PropertyMapper the first selected item as its source. The mapping really describes the columns of the list those items come from, so I'll pass that item's ParentList instead, matching how DestinationList is passed as the destination. That probably means the mapper sees the source list's fields rather than one item's properties.

For each item, I'll add a new SPListItem through DestinationList.ListItems.AddNew(). Then I'll walk PropertyMapper.MappedProperties and copy each source value onto the new item. Mappings with no DestProperty are skipped, since an unmapped column has nowhere to go. CommitChanges is called once per item, after all values are set, and before the finished event fires. A test should add items with text fields to one list, copy them to another, and check that the destination gains that many items carrying the mapped values.